The block list dialog can fail when a tab is switched or refreshed before the first "update_block_list" reply arrives, because no lists exist yet. That case should simply leave the dialog out of edit mode and wait for the reply to fill the tab. The class summary also names the wrong unblock categories: tab 0 is chat, the others mail.

Today UpdateBlockListTab clears the selected ids and then indexes blockList[currentIndex] straight away. The only thing guarding it is a comment that assumes an earlier "update_block_list" reply has already set blockList and blockVOs. If the tab is updated before that reply, for example right after the dialog opens, blockList is null and the indexing throws. Bounds on currentIndex against a list that is present is a separate question, and I am leaving it alone.

I could build empty lists up front. But an empty list would look like "you block nobody" until the reply lands, and that is misleading. Returning early is more honest, because the reply fills the tab anyway. Before returning I call HandleQuitEditButtonClickedHandler with EventArgs.Empty, so the dialog is not left half in edit mode with nothing to act on. I still need to confirm that this handler does not itself touch blockList, or it will loop back into the same problem. I am also correcting the summary: tab 0 unblocks as chat and the other tabs as mail, not friends and guild. A test should call UpdateBlockListTab before any reply and check that nothing throws and edit mode ends.